On the receiving screen, receiving more of an item that is already on the receipt adds the quantity but leaves the line's old cost, even when a new cost is typed. Adding a new line can also pick up another user's line if they insert at about the same moment. The result is wrong costs, and serial numbers attached to the wrong line. The cost entered should replace the line's cost, and a new line should always be recognised as the user's own.

When the item already has a line on this receipt, the code looks it up, adds the new quantity to recvqty and updates fdate, ldate and recvqty. The cost the user typed is never written. I'll pass that cost as a parameter in the same update. I'll also stop touching fdate, so the first-received date survives later receipts. When there is no line, the code inserts one and then reads the id back with "recno() == reccount()", which is simply the last physical record. If any other session inserts between our insert and that select, we get their row, and the serial-number flow then runs against someone else's line. Instead I'll select max(id_asndtl) for this receipt's id_asnctlg and this item's id_item, both passed as parameters. This ties the lookup to what we just inserted, not to table order.

For tests, the repeat-receive case should assert both the quantity total of 7 and the new cost of 4.25 from asndtl. For the add case, I'll simulate the other user with an SQLite trigger. It inserts a line for receipt 99 after each insert, and its guard on id_asnctlg <> 99 stops it from firing on its own row. I'll drop the trigger right after the click. The serial chooser must still show "Serial number 1 of 2" for our rifle.